The NT ASP host cannot be started again once it has been stopped, so a host that is stopped and restarted never serves requests a second time. A stopped host should start again cleanly and serve pages as before. The example should allow toggling stop and start, and a test should show that serving works after a restart.

Today the NT host's Stop aborts the worker when needed and stops the listener, but it keeps the same worker Thread object. An ended thread cannot be started again, so a later Start has nothing usable to run. I want to create a fresh worker thread from ProcessRequestWorker at the end of Stop, so that Start can always run a new thread. The example currently reads one line and stops. It needs to loop instead: each Enter stops the host or starts it again, and end of input stops it if it is still listening. That way the test can drive a restart through standard input without any new interface.

The existing test already sends Enter and waits for port 55502 to be free. I'll extend it: after the port is free, send Enter again, expect "{GET d }" from page.aspx, then close stdin and wait for the port to be freed again. That pins down both the restart and the shutdown at end of input.